When a saved run is continued, the test dungeon's player does not reliably end up in the room that belongs to the loaded stage. The general commands finish loading in the same frame that the door command picks the room for that stage. Because of the order the components are set up in, that hand-off seems to miss. Continuing a run should place the player in the correct hall (for example the shop hall) so the save/continue scenario can be tested.

The shared dungeon setup in the Dungeon helper adds LANRAVANGeneralCommands to the player first, then LANRAVANDoorCommand with its BossRoom, StandardHall, ShopHall and CryptoStages prefabs. On a continued run, LANRAVANGeneralCommands restores the saved state and reaches LoadingDone. In that same frame, LANRAVANDoorCommand.Update decides which room the loaded stage gets. The engine probably updates components in the order they were added, so the commands run before the door command has made its choice, and the room they act on is the wrong one or none. I could make one of the two components wait a frame, but that changes game logic only to suit the setup. The setup is what builds the scene, so I'll add the door command first, keep its prefab arrays exactly as they are, and leave a short comment explaining why the order matters.

The test should continue a saved run with StagesGoneThrough at 1. It should then check that the restored values are stage 2, 42 candies, 17 arrows, weapon 5 and 9 hearts, that the saved ally is active, and that a ShopHall0 clone exists. The other tests that use this setup still need a look, since they now get the door command before the commands.